The DevDlg form's property grids are called _pg1, _pg2 and _pg3. Those names say nothing about what each grid inspects. The designer Name values are also inconsistent: the second and third grids are named "pg2" and "pg3", without the underscore their fields use. Several other dialogs in the SpectrumAnalyzerControl namespace have the same problem, with designer-default names such as label1, button1 and pictureBox1. I want the controls named after their role, with each Name string matching its field, so the forms are easier to read and maintain. Layout and behaviour must not change.

DevDlg's InitializeComponent builds four PropertyGrid controls: _pg1 at the left, propertyGrid1, _pg2 at x 342, and _pg3 at x 655. All four are added to the form's Controls collection. The numbered fields hide what each grid is for. The Name strings are inconsistent too: _pg1 is named "_pg1", but _pg2 and _pg3 are named "pg2" and "pg3". Anything that looks a control up by name, or a reader comparing field to Name, would get a mismatch.

The grids seem to serve three objects: the display, the analyzer, and the main window. So I'll rename _pg1 to _pgDisplay, _pg2 to _pgAnalyzer, and _pg3 to _pgMainWnd. That follows the underscore-plus-type-prefix style the project already uses, as in _lbFiles and _pbMain. Each Name will be set to the exact field name. I'll keep Location, Size and TabIndex as they are, and keep the order of the Controls.Add calls, because z-order depends on that order. I'm leaving propertyGrid1 alone for now. Its role isn't obvious from this file alone, and I'd rather not guess a name for it.

Renaming fields in a designer file affects the partial class. DevDlg_Load, and probably other code in DevDlg's code-behind, assigns SelectedObject to these grids through the old field names, so every reference has to move with them. An IDE rename across the partial class is better than hand-editing the designer file. It also keeps the designer comments in sync. The same cleanup goes to the sibling dialogs. In EventLogForm, button1 becomes _bCopy, and its handler button1_Click becomes _bCopy_Click. That handler is defined in the code-behind, so its definition must be renamed as well. In FWUpgradeDialog, label1 becomes _lSelectFile. In StartupDialog, label1, label2 and pictureBox1 become _lDevice, _lLocalCache and _logo. StartupDialog declares its fields at the top of the class rather than in a separate designer block. Its later code may touch these controls, so that still needs a look.

There are a few edge cases. Any resource or .resx entry keyed by the old control names, for example a localized string or an image for pictureBox1 through ComponentResourceManager, would stop resolving after the rename. I need to check the .resx files for "pg2", "pictureBox1" and the rest. Controls.Find or similar string-based lookups elsewhere would break quietly in the same way. The design-time view should still open, which means the field declarations and their uses in InitializeComponent have to match exactly.

For testing, the main point is that the project compiles with no dangling references. Beyond that, a test can open DevDlg and check that each grid is found by its new Name and sits at the same location and size as before. It should also confirm the grids still show the display, analyzer and main-window objects. For EventLogForm, the test should click the copy button and confirm the log still reaches the clipboard. That proves the Click wiring survived the handler rename.